Tapping the screen during the lead-in, before the song's music starts, is still handled as string input. Once the music begins, that early tap can show up as a miss, costing the player for something they did before the round began. Taps made before the song is playing should be ignored, so the round starts clean.

TouchControl.Update turns every fresh press into a string press through MusicGameplay, whether or not the song is playing yet. An early tap in the wait after TutorialToGame therefore counts as a real hit attempt, and it probably turns into a miss once playback starts. I will gate input on the SongPlayer that sits on the same object: if player.IsPlaying() is false, Update returns early. This keeps the rule at the input layer. The alternative is to filter presses inside gameplay scoring, but that would spread the same check into the hit logic, which should not have to care whether the song has started.

In the pause test in RoundTests, the fixed "wait 12" goes away. Instead the test taps left, polls until Song.IsPlaying(), checks that "miss" is not playing, then waits one second before the pause assertions. I will also rewrite the lives check so it compares missLabel only when run[0] is "3", instead of comparing two empty strings in the other cases.